In ShopPropItem.Start, the number parsed from the object's name is called itemTypeStr/itemTypeNum, but it is really a position that gets passed to the GetShop...InfoByIndex lookups. Rename it to say what it is, so no one mistakes it for a type code. Behaviour should not change.

Right now Start takes gameObject.name from character 4 onward, parses it with int.Parse, and passes the result to Configuration.Instance.GetShopPropInfoByIndex or GetShopMoneyInfoByIndex, depending on isPropList. The variables are named itemTypeStr and itemTypeNum, but both lookups take an index, not a type. Someone reading this could think the name suffix encodes an item category, and then either misname new shop objects or add type-based logic that doesn't fit. Renaming them to itemIndexStr and itemIndex makes the name match how the value is used.

This is a rename of locals only. The Substring offset, the parsing and the branch all stay as they are, so nothing outside Start is affected. I'll keep it narrow: a non-numeric or short object name still throws just as it does today, and fixing that belongs in a separate change. No new test is needed, but the shop should still load the same entries afterwards.